On night two, a zombie that reaches a shut office door never retreats, because the door check looks at the wrong positions. After the spider attacks, it is put in the wrong place, so the game still treats it as being in the office. Both ghosts should go back to the start of their paths so the night can continue as designed.

In the GameManager update, ZombieAttack only fires when GetZombiePosition() is 9 with the right door closed, or 8 with the left door closed. The office doors are at positions 10 (left) and 11 (right), so those checks never match at the doors. I will change them to 11 for the right door and 10 for the left. In SpiderGhost.ComeBackHome, currentPos is set to 6 and used directly as an index into spiderTfArr and the CCTV lookup. Everywhere else the spider's position is probably an index into currentPath, so that raw 6 leaves it inconsistent. Resetting currentPos to 0 and resolving through currentPath[currentPos] matches how MoveNextRoom probably works, and is better than picking another fixed slot.

For tests, I will add a Defend helper that fixes breakdowns and shuts whichever door the zombie stands at. The zombie test waits until the zombie is at 10 or 11 with no breakdown, then shuts that door. It checks the zombie is still at the door after 0.8 seconds and at position 6 after another 0.4. The spider test plays until the spider is in the office and the SpiderSurprise canvas appears. It then checks IsSpiderInTheOffice is false and the spider sits at NormalRoomGroup7/SpiderPos.